When the thunder-use dialog opens, its second paragraph ("USE_THUNDER_MESSAGE01") should show both the stone word and the current thunder target limit. The current call does not pass those two values in the form the string lookup expects, so the message does not come out right.

When the button is pressed, the handler reads `bc.thunder.TARGET_MAX_NUM` into `s`. It then builds `param.message` from two lookups. The first is "DIALOG_UNLOCK_THUNDER_MESSAGE03" with `word_stone`. The second is "USE_THUNDER_MESSAGE01", called with `word_stone` and `s` as two separate trailing arguments. The first lookup passes a single value, which works. For several values, `StringManager.get` probably wants them as one string array, not as extra parameters. Until I confirm the overloads, that probably means this call either does not resolve or drops the second value.

The smallest fix is to wrap the two values in a string array, keeping the order `word_stone` then `s` so the placeholders line up. I leave the single-argument lookup and the read-at-press timing of `TARGET_MAX_NUM` as they are. I don't plan to add a new overload just for this call, but I'll check whether other callers pass several substitutions the same way. A test should open the dialog and check that the message contains both the stone word and the current `TARGET_MAX_NUM`, in the right positions.